Importing a workbook fails when a sheet has an unused tab with no rows, or a row that exists but holds no cells. Today one such sheet makes the all-sheets import return null, which loses every table already read. Unused sheets should come back as empty tables, and cell-less rows as blank rows. Both the all-sheets and the single-sheet import should handle these workbooks without failing.

In the all-sheets import, each sheet's name is set on the table and then row 0 is read straight away as the header. A sheet with no rows has no row 0, so reading its LastCellNum throws. The method catches this and returns null, so every table read so far is lost. The fix I want is to add an unused sheet as an empty table that still has its name, so the table order keeps matching the sheet order. I guard the header read on sheet.GetRow(0) being non-null, and the existing comment about the throw goes away. The second problem is in both row loops. In the single-sheet import and the all-sheets import, columnIndex starts at row.FirstCellNum. For a row with no cells, NPOI probably reports -1, so GetCell(-1) is asked for. Clamping the start to zero is the smallest change that fits the existing loop. The row then comes out as a DataRow with empty cells, not an error.

The test should put a cell-less row before a real one on each sheet and add a trailing "Unused" sheet. It should check the table names, check that each table's Shift values join to an empty first entry followed by the work value, with the unused sheet giving nothing, and check that the single-sheet overload returns the same for sheet 0.